Several serial features of the main window have no tests: sending a command once or on a repeat timer, adding a typed command to the drop-down with Enter, the seconds and minutes boxes, auto-stop, the baud rate scan, and the communication error window. Regressions in these would go unnoticed until someone uses a real balance. I want tests that act like a user against a simulated balance. They should check what each feature visibly does: commands sent and stopped, box contents accepted or refused, logging stopped on time, detected settings checked and saved, and errors reported. The tests should also pass one after another with no state leaking between them.

The test class already drives the program through the `Ui` helpers. `Ui.Balance` sets up a simulated balance with its line settings and an optional reply. `Ui.Run` makes a fresh main form on its own thread, and there are helpers for pumping messages, typing keys and raising `On...` methods. I can build on these. Each new test starts the main form, acts as a user would, and checks only what a user could see or what the program saves.

For commands, I type "SI" into `ComboBox1` and raise `OnKeyDown` with Enter, then expect "SI" among the items. Next I set "Q", a repeat of 0.2 in `RepeatTextBox`, tick `CheckBox1` and press `Button1`. I wait until `Rows(f)` reaches at least 3, which is probably the existing count of logged lines. Then I press `Button1` again and check that the count stays the same across half a second of pumping. That pins down both repeating and stopping.

For `RepeatTextBox` and `AutostopTextBox`, I type "0a,-5" key by key and expect "0,5", so letters and the minus sign are dropped. Enter should turn the text into "0.5". Setting "1..5" and pressing Enter should leave "0.5", so a malformed number falls back to the last good value. For auto-stop, I tick `CheckBox2`, set 0.01 minutes, press Start, and wait up to 5 for the port to close and the button to read "Start" again.

The baud rate scan needs two changes in the helpers. First, `WhenShown` currently hooks `Application.Idle` and answers the last open window of the type as soon as it is visible. The progress window is visible while the scan is still running, and its result only appears once `Button1` reads "OK". I add an optional ready predicate and poll with a 50 ms WinForms timer instead of Idle. Idle probably does not fire reliably while the scan keeps the queue busy. A timer also lets the check run again until the window is ready. With that in place, the scan against a balance at 38400/Odd should report "Settings detected." The 38400 and Odd menu items should be checked and 2400 and Even unchecked. `My.Settings.BaudRate` and `Parity` should be saved, and the main form should be enabled again. When the only port listed is "COM9", the scan should say "Could not open COM port." and still re-enable the form. I wait for the scan menu item to become enabled before clicking, since it probably starts disabled while ports are being listed.

Second, state leaks between tests. Each test gets a new form, but settings are reset to defaults and then written, as the scan test does. Module-level values such as `Class1.DataNum` and `Class1.OpForm_F` survive across tests because they belong to the process. I reset those two at the start of `Ui.Run`, as in a new process, and turn off test parallelization for the assembly so that tests sharing settings and module values run one at a time. Other module-level values may matter too, and that still needs a look.

Last, wrong line settings. The balance speaks 9600/None/8 while the form uses its defaults. I press Start, let a little over a second pass, and press `Button6`. Then I wait until a `Form5` appears among the open forms. Its `ErrorText1` should match a time stamp followed by "Communication Error : Frame". Pressing its `Button1` should hide the window.